A window in the Visual Studio package UI adds its model's trace listener to the global trace listeners in its constructor and never removes it. After the window closes, the listener stays registered and keeps receiving trace output. The window should stop listening once it is closed.

In the constructor, after InitializeComponent, the window calls Trace.Add(this.Model.TraceListener) and never undoes it. Trace listeners are global. Each time the window is opened and closed, one more listener stays behind and keeps the model reachable. It also keeps writing into the model's log, and the listener may call back into a view that is gone. The simplest fix is to subscribe to the window's Closed event in the constructor and call Trace.Remove with the same listener. That keeps the add and the remove next to each other and pairs them with the window's lifetime. Handling it elsewhere, in Window_Loaded or in whoever opens the window, would split the pair.

While I am here I drop the using directives the file no longer needs: RenderersRuntime, Options, GeneratorEngine.TemplateHost and the two CodeBlockEditor namespaces. I still need to confirm that nothing in the file depends on them. A test should open and close the window, then check that the listener is no longer in the trace listeners and that later trace writes do not reach it.